Custom data written straight through the host operations can be lost when it happens to be valid JSON that is not in the SDK's own cache-entry format. The plugin's cache service should leave such foreign values untouched, just as it already leaves plain non-JSON strings alone.

The service stores each custom value as a serialized entry carrying Value, CreatedAt, LastAccessedAt, Expiration and UseSlidingExpiration. A string like "not our format" fails to parse, so the service treats it as foreign. A JSON object such as {"table":5} probably deserializes without error, though, with every missing field left at its default. Expiration then comes out as TimeSpan.Zero, so the entry looks instantly expired. On the next read or sweep the service probably deletes another component's data.

I want deserialization to reject objects that lack our fields. Marking Expiration as JsonProperty Required.Always does this. Every entry the service writes has included Expiration, so existing stored data stays readable, and no new discriminator field or format migration is needed. Requiring Value would not help, because it is get-only. I still need to check that the code path which treats unparsable values as foreign also catches the JsonSerializationException that a missing required member raises, and not only reader errors. The test should store a foreign JSON value next to the regular entries, run the same expiry reads, and assert that the host still returns the exact original string.